The shared constants catalogue has been reorganised. Several object identifiers the email rule actions depend on now live under different names. Those are the employee, personal identifier, priority, flag and security objects, and the project work-package object. The email rule code still refers to the old names, so it no longer builds against the new catalogue.

The rule actions ("Assign the employee", "Assign the my identifiers", "Assign the priority", "Assign the flag", "Assign the security") and the work-package lookup should build again. They should offer exactly the same choices, with the same active-only filtering, as before. Users who configure email rules should see no change.

Each email rule action builds its pick list from a GetValuesFunc. That function calls GetItemAsValues or GetItemsAsValues with an object GUID taken from the constants catalogue and an optional SQL restriction. Today those GUIDs come from Constants.Organization.Objects.Personnel, Constants.Common.Objects.MyIdentifier, ActivityPriority, ActivityFlag and ActivitySecurity. The work-package helper near the end of the file uses Constants.ProjectManagement.Objects.ProjectWorkpackage. The catalogue now exposes these as Employee, PersonalTag, Priority, Flag and Security. Work packages are now reached through Constants.Projects.Groups.WorkPackages. The old names no longer resolve, so the failure is at compile time, not at runtime.

The fix is to point each reference at its new constant and change nothing else. I could add aliases with the old names back into the catalogue to avoid touching callers. That would keep two names for one object alive and undo the point of the reorganisation, so I won't. The same update is going through other files. Elsewhere, the ConvertToPlainText extension call becomes an explicit call to Nortavex.Controls.FormattedTextConverter.ConvertToPlainText. I'll look across the project for any other remaining references to the old constant names so the whole solution compiles together.

What must not move is the behaviour. The restriction strings stay as they are: "(Personnel_Active = 1)" for employees, "Dimension_Active = 1" for priority, flag and security, filterForIdentifiers for the identifiers, and the formatted project-task restriction for work packages. The employee filter still names a Personnel_Active column even though the constant is now Employee. That is a database column name, not the constant, so I leave it alone. The action display names, including "Assign the my identifiers", also stay unchanged, because existing rules and users see them.

One edge case needs a check. Work packages have moved from an Objects group to a Groups group in the catalogue. I need to confirm that Constants.Projects.Groups.WorkPackages.Guid is the same object GUID the old ProjectWorkpackage constant held, and not some grouping GUID with a different meaning. If it isn't the same, GetItemAsValues would query the wrong thing, or nothing, while still compiling. The same goes, probably with less risk, for the five renamed objects. Their GUID values should be the ones the old constants carried. Otherwise saved rule values, which ConvertToValues and ConvertToString round-trip by item, would stop matching.

A test should pin down that each action's GetValuesFunc asks for the expected object GUID with the expected restriction. Ideally it compares against the literal GUID values the old constants held, so a silent remapping in the catalogue shows up. A round-trip test over a stored rule value for priority, flag, security and an employee would confirm that existing rules still load and display as before. A work-package lookup for a given projectId should return the same items as before the rename.